The device lock field in the core controller is misspelled `_lockOjbect`, which makes the code awkward to read and search. Also, the handler that is fetched when a device arrives is kept in a local that is never used, which probably draws an unused-variable warning. I want these cleaned up so the controller reads cleanly, with no change in how devices, handlers or configuration behave.

Right now the controller guards swaps of `_device` and its data handler with a private field named `_lockOjbect`. It is used in `ConfigureHardware`, in the device-added path, in the device-removed path when `FindDevice` returns null, and in `RebuildDevice`. The misspelling is only a naming problem, but it is easy to mistype when adding a new lock site. I'll rename it to `_lockObject` everywhere it is referenced in this file. Since it is private, no other file should break. I'll still check that nothing reflects on the name, which is probably not the case. In the device-added handler, `_handlerProvider.GetHandler(_device)` is assigned to `IDataHandler handler`, which is never read. The existing comment already says the call matters only because it creates the handler for the new device. So I'll keep the call, drop the assignment, and leave the comment to explain why the return value is ignored.

The lock scopes, the order of calls, and the device title update all stay the same, so the behaviour should be identical. No new test is really needed beyond the existing ones passing. If there is coverage of device arrival, it should still confirm that a handler exists for the new device after the event.